The pool builds its copies only on first use, which causes a hitch mid-play. Each copy also starts active and runs its enable logic once before being switched off. The template stays visible in the scene, and copies keep world placement, so their local position and scale can drift under the pool. Copies should be ready at startup, start hidden, and keep the template's local layout.

Right now the `Caches` getter makes all `capacity` copies the first time anything touches it. That is usually a `ShowCache` call during play, so the whole instantiate loop lands on that frame. Each copy comes from `prefab.gameObject` while the template is still active. That means the copy wakes up active, its Awake and OnEnable run, and only then does `SetActive(false)` turn it off. The template itself is never turned off, so if it sits in the scene it stays visible. `SetParent(transform)` keeps world position, rotation and scale, so under a scaled parent or canvas the copies can end up with the wrong local values.

I'll move the loop into a guarded build method and call it from `Awake`. The getter still calls it too, in case another component's Awake reaches the pool first. Before cloning I turn the template off, so every copy is born inactive and no enable logic runs until the pool shows it. That is why the per-copy `SetActive(false)` is no longer needed. I'll parent with `worldPositionStays` set to false. I still need to check that `prefab` is always a scene object: turning off a project asset would change the asset itself. A null `prefab` would still throw, as it does now. A test should check, after Awake, that there are `capacity` copies parented to the pool, all inactive, with local transforms matching the template, and that the template is inactive.